The skin designer preview controls, NDockingPreview among them, each carry the same unused designer `components` container plus a boilerplate Dispose override that only disposes that container. It is dead code copied across many classes. Remove it so the previews are leaner and cleanup stays with the base preview class.

NDockingPreview declares a private System.ComponentModel.Container named components, initialized to null. It also overrides Dispose(bool) to dispose that container when disposing and then call base.Dispose. The NDockingPanel fields are probably created in InitializeComponent without ever being attached to components, so the override never does anything beyond forwarding to the base class. The same pattern appears in the button, border, combo box, containers, form, expander, navigation pane, gallery panel and list view previews, and I want to clear it from all of them together.

Before deleting, I need to confirm that InitializeComponent in each class never assigns or reads components, for example when creating a ToolTip or ImageList. Otherwise the build breaks, or a component stops being disposed. If the base class, probably NSkinControlPreview, handles disposal, nothing is lost. No behaviour should change, so a successful build and the previews still opening and closing in the designer are enough to check.